The program tests run the OM jobs, which save what they learn (IsHosted) into InstallPreference.xml beside the installer. Nothing puts that file back afterwards, so a run leaves it altered for later tests. These tests need to restore the file as it was before they started.

One test class already has a private nested helper. It reads InstallPreference.xml from Utils.GetCurrentDir() when it is constructed. On Dispose it writes that text back, or deletes the file if it did not exist. The program tests need exactly that behaviour, because the OM jobs write into the same file. Copying the helper would be the quick route, but two copies would drift apart. I'd rather move it into the shared test support file as an internal sealed class beside RegistryValues. I'll take it out of the original class, and the program tests will hold one as a field.

The shared file then needs System.IO and LANRITOR.Common. The program tests should dispose it in their Dispose along with the registry values. The file can be missing before a run, so the delete case matters. I'll also check that the wizard tests, which rewrite the shipped preferences themselves, don't fight with this. A test should show the file's text is the same before and after a program run.